In the question view code-behind, the local variables that hold the expected-answer panels are named with a bare "2" suffix (multiResources2, singleResources2). The names say nothing about what they hold, so readers confuse them with the option panels nearby. They should get descriptive names. Behaviour must not change.

When the view restores a question, it looks up panels in Resources and ticks controls to match the question. For multiple choice it first fills the option checkboxes from question.Options. It then takes "UpdateExpected_CheckBoxesPanel" as a StackPanel and ticks its checkboxes from question.ExpectedAns. For single choice it takes "Updated_ExpectedAnswer_Single_Panel" as a ScrollViewer and walks its RadioButtons. The expected-answer variables are named multiResources2 and singleResources2. The "2" only shows they are second in a series. It hides that these panels are for expected answers and not options, and that is exactly where a reader is likely to mix up Options and ExpectedAns.

I am renaming them to multiExpectedResources and singleExpectedResources. That keeps the existing "Resources" naming pattern and adds the one word that tells them apart. It is a purely local rename: the resource keys, casts, null checks and loop bodies stay the same, and no other file refers to these locals. No new test is needed beyond the view still building and the expected answers still being ticked as before.